Restarting from a checkpoint can break when the current stage is not a normal stage. The restart path always sends the "CheckpointUsed" analytics event, and building it reads the stage's level pack and level number, the saved level progress and the ball's height. For any other kind of stage those values don't fit, so the restart can fail or log nonsense. Restarting from a checkpoint should work the same on every stage type. The analytics event should be sent only when a normal stage has a real level number to report.

When the restart method is called with fromCheckpoint and playStatsController.IsCheckpointAvaible() is true, it puts a copy of playStatsController.lastCheckpoint into args under CheckpointData. It then builds the log parameters with no further checks. It takes Instance.stageData.levelPackNumber and levelNumber, works out lvNumber from ConfigDatabase.Instance.stagesInPack, reads the tries count through SaveManager.Instance.GetLevelProgress, and adds percent, points, difficulty and totalStars before calling AnalyticsManager.LogEvent with "CheckpointUsed_" plus lvNumber. A comment above the block already says this code assumes a normal stage. Further down, the method checks IsNormalStage before setting args[StageData], so the rest of the method already knows that other stage types exist. The analytics block is the one place that ignores that.

My fix is to wrap only the analytics inside the checkpoint branch in an IsNormalStage check. The checkpoint copy stays outside that check, so the next scene still gets CheckpointData on every stage type, and restoring progress keeps working. I also considered putting IsNormalStage in the outer condition. I'm not doing that, because it would stop non-normal stages from restoring their checkpoint at all, which is the behaviour we want to keep. I'll move the stale comment inside the new check and reword it so it explains why only normal stages log the event.

For edge cases: on a normal stage the event and its parameters stay exactly as they are now. On any other stage there will be no CheckpointUsed event, and I accept losing that data, since lvNumber has no meaning there. I still need to check whether stageData is null or left over from an earlier stage outside normal stages. The guard avoids that question for this block either way. I should also look at whether other analytics calls elsewhere in the controller make the same assumption, but that is outside this change.

A test should restart from a checkpoint on a non-normal stage and confirm that no exception is thrown, CheckpointData is present in args, and no CheckpointUsed event is logged. A second test should do the same restart on a normal stage and confirm the event is logged with the same name and parameters as before.